The "Kreditspiegel-ABS" options page only offers two drop-downs: the key figure the ABS credits are judged by, and how overdraft use is spread over the overdraft credits. The overdraft credit line itself cannot be set there. So a user cannot tell the simulation when bank debt exceeds the line and the company becomes illiquid. The page should show and edit the document's full overdraft parameters: the line from the first plan year's key figure, its style, threshold, maximum limit and distribution method. It should also show the current overdraft. Entries should go straight into the document's parameters and change the simulation's illiquidity and insolvency results.

Today `KreditPage` is a plain `UserControl`. It has two `ComboBox`es, one filled from `KSSetup.Dispokennzahlen()` and one from the `DispoMethod` names. It writes `abskennzahl` and `DispoMethod` back to the `DispoParameter` only when the options form raises `ApplyClicked` with OK. Nothing on the page touches the credit line, so the line that decides illiquidity can only come from defaults. That is the gap: a user who wants to see what a tighter line does to the restructuring run has no place to enter it.

The code offers two ways forward. One is to keep adding hand-placed controls next to the two combo boxes. The other is to reuse `FormDispoParameter` from Evdavik.Aggr, which already edits these parameters with formula editors for the key-figure-based line, its style, the threshold and the method. I'll derive the page from it, so the editor and its validation stay in one place. The ABS credits can be judged by the same key figure as the line, so the separate ABS drop-down goes away. The editor writes each entry into the parameters as it is made. Because of that, I no longer need the OK/Apply hook, and the `form` argument becomes unused.

The formula editors fill their lists when they load, so the parameters must be loaded in `OnLoad` after `base.OnLoad`, not in the constructor. There I build an `RDoc` on the current document, set the page's currency to the document's currency, and call `SetDP`. For the year I pass the first plan year, falling back to the last annual accounts when there are no plan years. I pass null for the credit line calculator, because that has its own page. The current overdraft is shown as the sum of the nominal amounts of the overdraft credits, formatted in the document's currency. `MaxLimi` is shown with two decimals and written back on `Validated`, only when it parses as a number. `AutoScroll` is on because the editor is larger than the old two-row page. The old `Apply` guarded against a null parameter object; the new code reads it directly, so I should check whether a null `dp` can reach this page.

For the entered line to change insolvency, combined conditions have to see the per-period illiquidity value. `ConditionCountRegular` therefore also needs to write each condition into its period slot, named "_Condition_" plus the source name. It should add the entry even when there is no pusher. The bank's restructuring evaluation also gains per-run first-default counts (V/W), so its gain probability can be checked.

A test should start from a new document. It adds one overdraft credit and sets `verbindlichkeitenBanken` to 800 in the last actual and last plan accounts. It then enters the lower credit line, "UnterKreditrahmen", on the "Kreditspiegel" tab via OK, and simulates. With 1000, illiquidity should be 0 in every period. With 500, both illiquidity and insolvency should be 1. The bank's `WktPositiveWertaenderung` should be 0.